In the tunnel service startup path, the task that runs the control thread is held in a one-letter local named `t`. That makes the start, cancel and wait sequence harder to read and follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The service creates a RingLogger and a CancellationTokenSource. It starts controlThreadEntryPoint through Task.Run and keeps the result in `t`. It then starts thInterrupter and runs TunnelController.Run(args[1]). When that returns, it interrupts the interrupter thread, cancels the token and waits on `t`. Between the start and the wait there are several other calls, so a one-letter name does not tell a reader which task is being awaited or what it does. I want the name to say it is the control thread's task. I will rename it to controlTask at its declaration and at the Wait call.

This is a purely local rename. Nothing outside this block can refer to the variable, so no other code changes. The order of interrupt, cancel and wait stays as it is, and so does the surrounding exception handling. Because behaviour does not change, no new test is needed; a build and the existing runs are enough.